CustomBinaryFormatter cannot be set up for use today. There is no way to create one with its write, read and index buffers and its type tables ready, and no way to give it a stream that records where each serialized object starts. Jumping to a numbered object also reads the wrong index slot. Callers need `new CustomBinaryFormatter()` and an overload that takes an index stream, so that round-tripping and seeking to the nth object work.

The class holds readonly state: writer and reader buffers, `typeIds` and `types` dictionaries, an `intBuffer` and a `dataBuffer`. It also keeps an optional `indexStream` and a `writeCount`, but it has no constructor of its own to fill any of these. I'll add a parameterless constructor that creates the memory streams, wraps them in `CustomBinaryWriter` and `CustomBinaryReader`, creates the two dictionaries, and allocates a 4-byte int buffer and a data buffer of one megabyte. That size caps how large an object `Deserialize` will read. I should check that `Deserialize` rejects a longer length prefix and does not overrun the buffer. A second constructor chains to the first and only stores the index stream, so both paths start from the same state. The new `using File2` is also needed by another file. That namespace name is unclear, and I'll confirm what it supplies.

The seek path sets `indexStream.Position = 4 + Index * 4`, so entry i reads slot i+1 and index 0 never lands on the first object. The index entries appear to start at offset 0 with no header, so the position should be `Index * 4`. I still need to confirm how `Serialize` writes each entry. A test should serialize several records through an index stream, move to index 0 and to a later index, and check that the right record comes back. It should also cover the round trip of every kind the writer supports and the `SerializationException` for an unregistered type or an unknown type id.